In this input panel the OK button becomes clickable once the email and hashtag fields both have text, but it stays clickable if either is cleared afterward. It should track the fields and be enabled only while both hold a real value, so empty entries can't be submitted.

Right now OnValueChanged first makes sure hashtagText.text starts with "#", then sets okButton.interactable to true when emailText.text and hashtagText.text are both non-empty. Nothing ever sets it back to false, so clearing a field leaves the button enabled. There is a second flaw: because the "#" prefix is added just before the check, the hashtag text is never empty, so that half of the condition always passes.

My fix assigns interactable directly from the condition on every call, so it switches both ways. For the hashtag I require a length greater than one, meaning something beyond the "#". I keep the null check on okButton. I also update the summary comment, which currently describes the one-way behaviour. A test should type into both fields, clear each in turn and check the button disables. It should also check that a hashtag of only "#" with a valid email leaves the button disabled.